Two data-loading spots in the plan-number class still wrap their calls in explicit DataTable casts, even though the results already come back as DataTable. The clutter hides the real types and draws redundant-cast warnings. The casts should go without changing behaviour.

The parts-list lookup passes the fktCheckCache result through a (DataTable) cast. The revision query does the same with dbConnect.zFktGetDataFromSQL, which feeds a local typed as DataTable. Both results are used directly afterwards through Rows.Count. If both methods are already declared to return DataTable, the casts do nothing at runtime and only add noise and analyzer warnings. I still need to check both signatures before relying on that. If either returns object, dropping the cast would stop the build. In that case the fix belongs in the method's return type, not here.

I am only dropping the casts. I am not wrapping the calls in `as DataTable` or adding null checks, because that would quietly change behaviour when a value is wrong. The cache key, the "stkLsData" tag and the "order by dc.Revision desc" text all stay the same, so the queries and caching do not change. No test should see a difference. The existing callers should keep getting the same rows, and a clean build with no cast warnings is the check that counts.